Gear, team and quest boosts never reach the live battle. A superstar wearing gear with a health boost enters the fight with unboosted health, and the HUD portrait shows the plain number. Boosts should apply as the battle starts and to each new wave's opponents, and the portraits should show the boosted health.

Right now the Intro state populates the battle HUD and starts the game, and the later wave-start state only resets the turn counters on the first wave. Nothing in either step asks BoostController to build the fight boosts, so the live PlayerStates keep their match-start values. I am calling UpdateFightBoost with init true once at Intro and with init false on later waves, both times with the match mode from StateData. At Intro it sits between two Populate calls. The first gives the boost pass both teams and their portraits, and the second refreshes the portraits with the boosted HP. I am not moving the boost call somewhere earlier, because the teams are not complete before Intro.

Two things in other code have to change too. BoostController must run UpdateStats only after the loop, once every team's buffs are in. UpdateStats must call InitStats, because setting only HP dropped the opponent's quest scaling and could leave HP above an unboosted MaxHP. The test equips gear slot 0 on the flyer, whose gear gives +2% health. It then checks that MaxHP, HP and the portrait's health text all equal the ceiling of HP × 1.02.